StepRecord is the one goal-step record type still reaching its data through the old per-table accessors, which no longer fit the data layer. Related records like BenefitRecord and RecordEntry are moving to a single table lookup keyed by record type, with uniform initialize, duplicate, select, search and index-by-id operations. StepRecord should use that same access path for creation, copying, lookup, deep copy and search. It should also resolve a step's parent from the step list it belongs to, without relying on a specific collection class. It must keep behaving as it does today.

Today StepRecord gets its table in several different ways. The constructors register through database.Model.CreateRecord, with one or two arguments. Lookups and selects go through database.RecordContainer.StepTable using GetNamedElement and SelectBase. Goal and project lookups go through RecordContainer.GoalTable and ProjectTable. The deep copy calls UpdateChildCollectionWithNewDeepCopy. The parent-step property casts this.Collection to RecordCollection2 to call GetParentRecord. The neighbouring records now all use DataSetBase.TableOf with a DataSetBase.RecordType value, and StepRecord needs to follow so the whole data layer has one shape.

I am swapping each accessor for its TableOf counterpart on RecordType.GoalStepsTable. Creation calls InitializeRecord, the copy constructor calls DuplicateRecord(step, this), FindStepsByCriteria and the child loop in the deep copy call Select, and the search helper and SetDatabaseTable take the table object itself. The cached goal and project getters switch to GoalsTable and ProjectsTable. The indexer on the table is not typed, so every id lookup needs a cast: GoalStep, ProjectGoal or ProjectRecord, or RecordBase in the parent property. A null from a miss passes through the cast unchanged. A wrong record type would throw, which is probably what I want, because it points to a bad table choice. The deep copy helper becomes CopyDeep, which matches what BenefitRecord now calls on its base.

The parent property is the part that needs thought. I could keep the RecordCollection2 cast, but that ties StepRecord to one collection class when the step list already knows its own records. Instead I will give StepList a GetParentRecord(GridRecord) method. It reads record.ParentId, returns null straight away if that is null, and otherwise walks GetCachedRecords for a candidate whose RecordId Equals the parent id. It returns that candidate as RecordBase, or null. The property then calls this.Collection.GetParentRecord(this) directly. This assumes Collection is typed so the call binds to StepList, or to something that exposes the same method, and I still need to check that. When the collection gives null, the existing fallback looks the parent up by ParentId in the steps table, so a parent that is not cached is still found.

There are edge cases. The cached-records walk compares ids with object Equals, so a Guid parent id boxed as object matches a Guid RecordId. A parent id of a different type would quietly miss and fall through to the table lookup. The `as RecordBase` conversion gives null, not an exception, for a non-RecordBase candidate, and that again falls back to the table. The StepId check after InitializeRecord and DuplicateRecord stays as it is, so a record without a valid guid still gets a fresh one.

Names follow the same pattern. ChildStepCollection becomes StepChildCollection in the field, the ChildSteps property and CreateChildStepsCollection. The NameLevelExpansionCombo property now returns StepNameCombo, still under PropertyMapping("Title"). Any subclass that overrides CreateChildStepsCollection or ChildSteps, and any caller that names the old types, has to move with this. I still need to search for them. BenefitRecord, Benefit and RecordEntry are being moved the same way at the same time.

Tests should cover these points. FindStepById returns the matching GoalStep for a known id and null for an unknown one. FindStepsByCriteria with a parent filter returns only that parent's children. A deep copy re-parents the copied child steps onto the copy. Search is skipped when the steps table is the top searchable table. For the parent property, one test should resolve the parent from a StepList that holds it, and another should fall back to the table when the list does not. StepList.GetParentRecord should return null for a record whose ParentId is null.